Tapping OK on the Tianti challenge panel twice, before the scene finishes loading, starts the challenge load twice and spends stamina twice. One confirmed entry should cost exactly 2 stamina however often OK is tapped while loading. The existing test should also cover the double tap.

Today PanelTianti.OnClickOK starts DelayLoadTiantiScene on every tap. That coroutine spends 2 real stamina and then waits 0.8 seconds before loading. A second tap inside that window starts a second coroutine, which charges stamina again and kicks off another load. The fix is a guard: the coroutine sets a loading flag before it spends stamina, and OnClickOK only starts the coroutine when the flag is clear. I could disable the button instead, but a flag in the panel is simpler. It doesn't depend on how the button is wired. I set the flag right before spending stamina, not at the top of the coroutine. That way an earlier early-exit path in DelayLoadTiantiScene (probably a stamina check) doesn't leave the panel locked for good. The flag is never reset, which is fine as long as the scene change replaces the panel.

The test change follows from this. OkCostsTwoStaminaAndTheBestWaveIsKeptSubmittedAndRanked should stop using the single-tap Enter helper. It should press OK, step 10 frames, which is still inside the 0.8 s delay, press OK again, and then step on. The test then checks that only 2 stamina was spent, that TianTiChallenge loaded, and that 29 waves are left queued.